The OSG mesh serializer still only works with the old Osg-specific mesh types and the old Drawing3D compress writer. Meanwhile, the tile code is moving to a shared mesh model in the IxneVex.Tile namespace. That model has Positions and Uvs in place of Vertexes and TextureCoords. Because of this, tile meshes and groups can't be passed straight to the serializer, and the xz tile writer can't reuse it to produce group bytes. The serializer should accept the shared tile mesh and group types. Its byte output must stay identical so that existing readers keep working.

Right now `OsgMeshSerializer` takes `OsgMesh` and `OsgMeshGroup`. `MeshToBytes` writes tag 100 followed by the vertices, tag 120 followed by the texture coordinates, and tag 110 followed by the triangles. The three compressed arrays are written through `Drawing3D.Model.Data.MeshCompressWriter`, reading from `mesh.Vertexes`, `mesh.TextureCoords` and `mesh.Triangles`. `GroupToBytes` writes the mesh count and then each mesh's bytes back to back with no length prefix. `WriteConfig` begins each config block with a leading 1.

The tile side now has a shared `TileMesh`, derived from the generic `Mesh`, with `Positions`, `Normals`, `Uvs`, `Triangles`, `Center` and `Radius`. The new xz writer calls `OsgMeshSerializer.GroupToBytes(group)` with a `TileMeshGroup`. The tile-handle class reads through a reader that returns `TileMesh`. So the serializer has to speak the new types, or that caller cannot compile.

I'll switch the parameter types to `TileMesh` and `TileMeshGroup` and add a using for `IxneVex.Tile`. I'll write from `Positions` and `Uvs`, and route the calls through `Ralrarix.ToolLib.Meshes.MeshCompressWriter` so this file no longer depends on Drawing3D. I could have added adapter methods that convert a `TileMesh` back into an `OsgMesh`. That would copy arrays for every mesh and keep two parallel types alive, so retyping directly is cleaner. I'm assuming the ToolLib compress writer has the same `WriteVector3ToIntArray`, `WriteVector2ToIntArray` and `WriteTriangle3Array` methods and produces the same encoding. That still needs a look, because any difference changes the on-disk format.

The tag order and the `csValueRange` argument stay as they are. So do the missing length prefix and the leading 1 in `WriteConfig`. Any remaining callers that pass `OsgMesh` or `OsgMeshGroup` need updating, and so does anything that reads these bytes and expects the old types. `Normals` is not serialized here, as before. A test should serialize a small `TileMeshGroup` and compare the bytes against what the old path produced for equivalent data. It should also check that the tags appear in the order 100, 120, 110 and that a group with zero meshes still writes its count.